The join checks that build header lines for the export are split across several parts of the same class. Those parts lazily fill and reuse cached delegates for key selectors, join pair builders, mismatch filters and header projections, but the class part that holds the shared state does not declare them. The code therefore does not build. The class needs to declare this cache state, with types that match how each check uses it, so that every join, filter and projection compiles. Each delegate should still be created once and reused on later runs.

Right now this class part only holds the record sets and the `invoiceLines` list that collects the built `HeaderRecord`s. Elsewhere in the class, each join method does the same thing. It checks whether a delegate field such as `productRowShipmentTotal`, `shipmentItemMax`, `productShipmentJoinFour` or `productStockGroupJoinFilterThree` is null. If it is, it assigns a method group, then passes the delegate to `Enumerable.Join`, `Where` and `Select`. None of those fields exist anywhere, so every such method fails to compile. The fix belongs here, next to the other shared state, and it means declaring the fields rather than editing each caller.

The types have to line up exactly with what the callers assign and pass. Stay key selectors are `Func<StayRecord, int>`, and episode key selectors are `Func<EpisodeRecord, int>`. Join builders produce `JoinedPair<StayRecord, X>`, filters take that pair and return bool, and projections return `HeaderRecord`. The stock side is `UnitStayRecord`. Another part of the class aliases it as `StockEntry`, and the programme helpers now take `UnitStayRecord` too. I'll add a file-local alias, `StockRecord`, for the same type. Aliases only apply within their own file, so the field and the caller both resolve to `JoinedPair<StayRecord, UnitStayRecord>` and the assignments type-check. The grouping members need `IGrouping` with a `CompositeKey<int, int>` key, so I need `System.Linq`. `Func` needs `System`.

The callers assign from instance methods, some through `this.`, so nearly all of these fields are instance fields. Two selectors, `pageRecordCodeSelector` over `BillingRecord` and `orderLineLabelSelector` over `DiagnosisRecord`, I'm making static. They probably back static helpers. I still need to confirm that their users really are static, because a mismatch there is a compile error too. The names have to match the callers exactly, including the odd ones like `productRowStockCountNine` and `productStockJoinTen`. I'm keeping the existing names instead of renaming them, because renaming would touch every part of the class for no gain. I'm grouping the declarations by delegate type so the list stays readable.

There are a few edge cases. The null-check cache is not synchronized. If two threads race, the worst outcome is an extra delegate being allocated and assigned, which is harmless because the method groups have no state. The joins are inner joins, so a stay with no matching episode or stock record adds nothing, and a key shared by several records adds one line per matching pair. Caching the delegates must not change any of that behaviour.

For tests, the main check is that the whole class compiles. After that, I want to pin down the join outputs. A stay with two matching episodes whose fields differ should yield two header lines, and a stay with no match should yield none. A second run should reuse the same delegate instances rather than allocating new ones. I'll also check that the programme comparison, which now reads `Code` from the stock record, still produces the expected mismatch lines.